When the browser control's logical-id search is active and the user types a number, the refresh the caller waits on can report completion before the logical-id matches have been inserted. The logical-id matches also ignore the browser's external system setting. When a refresh does not launch a query at all, the caller's completion callback never fires. The caller should be told the refresh is done exactly once, only after every launched query has inserted its results. Logical-id results should respect the same external system filter as the normal search.

Today the refresh method returns an AsyncResult named `result` and starts the entity query through `Proxy.EntityManager.BeginEntityQuery`. When `ShowLogicalId` is on and `filter.TextFilter` parses as an integer, it also starts a second query keyed on `LogicalId`. That second query gets its own `new AsyncResult(callback, state)`, so it is tracked apart from the result the caller holds. The completion path inserts the results, then calls `Presenter.EnqueueRefreshCallback((AsyncResult)ar.AsyncState)` and `OnRefreshed()`. So whichever query finishes first completes the caller's result, and the other one's rows arrive afterwards. The logical-id query copies several filters from the page query, such as `EntityExternalSystemTypes`, but not `ExternalSystem`. And when the method's outer branch is skipped and no query starts, nothing ever completes `result`.

I plan to make both queries carry the same `result` as their state and to count the queries that are still outstanding. The count is 2 when the logical-id search will run and 1 otherwise. It is set before `BeginEntityQuery`, because either callback may run before the method returns. Each completion inserts its rows and then decrements the count with `Interlocked.Decrement`, since the callbacks may arrive on different threads. Only the one that reaches zero enqueues the refresh callback and raises `OnRefreshed`. I prefer this to chaining the logical-id query off the first callback, because the two queries can still run in parallel. The synchronous path, where `OnSearchLogicalIdEntityQueryCompleted` is called directly with `true`, still counts as one completion. I also need to confirm that the logical-id handler reaches this same decrementing path. Otherwise the count never drops to zero.

For the skipped branch I'll enqueue `result` and call `OnRefreshed()` right away, so callers always complete. `ExternalSystem` gets copied onto the logical-id query when it is not `Guid.Empty`, the same way it is handled for the main query. The condition that sets the count repeats the later `ShowLogicalId`/`TryParse` test, and the two must stay in step. The counter is a single field that each refresh resets. Overlapping refreshes, where an older query finishes late, still need a look.

Tests should cover these cases:
- a numeric filter with `ShowLogicalId` on fires the refresh callback exactly once, after both result sets are inserted, in either completion order;
- a non-numeric filter fires it once;
- a set `ExternalSystem` reaches the logical-id query;
- the no-query path still completes.